The host program's per-frame status line does not show when an interaction prompt is on screen, so a script run cannot show that the switch or totem actually offers its prompt. The status line should also report any prompt currently up under the UI root, by its prefab name. The built scenes' interactive messages need real prompts to show.

Right now the status line only reports the seconds, the level, the player, any following totem, used switches with their doors, the time scale and the menus. The interactive messages in the built scenes are probably created without a MessagePrefab. The guard in DestroyGUIMessage tolerates a missing prompt, so a missing prompt goes unnoticed. I want that guard gone and every InteractiveMessage to carry a prompt: the scenes get small UILabel prompts such as SwitchPrompt and TotemPrompt, and the unit tests that build messages by hand also need one. For the status line I look for UILabels whose parent is named "UI Root". That picks up the shown instances and skips the prefabs themselves, which are kept outside the root. I strip "(Clone)" so the name matches the prefab. Filtering by parent name is simpler than tracking each InteractiveMessage's private guiMessage.

I put the prompt after the player and before the totem, and the header comment should list it in that order. The door example test should pin the exact text "hp 100 Normal | prompt SwitchPrompt | Totem following | timeScale". The menu test should check that the interaction key pressed after leaving the trigger runs no event.